The sculpting module no longer compiles against the updated core APIs. Command requirements are now plain numeric masks, and the data provider's fast marching routine takes one more argument. The sculpting menu toggle and distance-field recomputation should build again and behave as they did before.

Today the sculpting menu toggle sets Requirements to OperandType.Mesh. Elsewhere in the same update, requirements are being rewritten as numeric literals: the workspace's "Sculpting Update" command gets 4ul, and the console and plugin toggles get 128ul. So the property probably now expects an unsigned mask rather than an enum. I plan to use 4 for the sculpt toggle, the same value the sculpting update command uses, so both gate on the same condition. A constant int converts implicitly to ulong, so plain 4 is enough. I still need to confirm that 4 really is the bit that OperandType.Mesh stood for.

The distance-field step calls FastMarchingMethod with the field, its GridRange, CellSize.X1 and double.MaxValue. The routine now needs an extra boolean. I'll pass false, which I expect keeps the previous behaviour, though I should check what that flag controls. A test should confirm that the project builds, that the toggle is enabled under the same conditions as before, and that the recomputed distance field matches earlier output.